The promo data-access class is hard to read and maintain. Ordinary string, date and data-set work is routed through a collection of single-purpose wrapper helpers with unclear names: building a StringBuilder, appending to it, comparing strings, splitting, formatting SQL, reading the current time, checking for empty strings, and taking the first table of a DataSet. I want these plain operations written directly against the standard .NET types, so a reader can see what each method does. The SQL each method sends, the values it returns and the control flow must not change. Sibling data-access classes need the same cleanup.

Today every method in this class, from CreatePromoEtype through BoolPtomoPtype, hides basic framework calls behind helper types. MapleForge.Create makes a StringBuilder. Marker068.Append appends to one. InstanceHolder0132.ToStringValue turns an object into a string. InternalHolder122.IsEqual compares two strings. SingletonHolder0142.Split and StringArrayLength.GetLength split a string and take an array's length. RiverAtlas.Format, SingletonSentinel140.Format and SingletonSentinel039.BuildSql all format SQL templates. SingletonHolder0636.Now reads the clock. SelfHolder037.ToBoolean guards on btypeid. Marker009.ToDataTable over DataSetBuilder.SelectFirstTable pulls one table out of the result of ExecuteDataSet. None of these adds anything a reader can see, and the names say nothing about intent.

My plan is to swap each of these for the plain equivalent: new StringBuilder(), strSql.Append, ToString(), string.Equals, btypeid.Split, .Length, string.Format, DateTime.Now, string.IsNullOrEmpty, and ExecuteDataSet(...).Tables[index]. I keep the existing index constant from IntConstants for that table lookup. I leave every StringTable and IntConstants lookup alone, and I keep the same template and argument order in each call, so the SQL text does not change. Helpers whose meaning is less obvious I also leave as they are for now. These are SingletonHolder0104.Concat, SingletonSentinel100.Substring, SingletonHolder0473.IndexOf, SingletonSentinel141.FormatDate and GildedDais.ToInt32. I would rather keep this pass a one-to-one substitution than also reason about slicing and date formatting. An alternative is to keep the helpers and just rename them, but that keeps an extra layer that does nothing the framework doesn't already do.

Each substitution assumes the helper really matches its framework counterpart, and I still need to confirm that for each one. First, I should check that SelfHolder037.ToBoolean means "is null or empty", because the branch in GetPromoEtype depends on it. Second, I should check that InternalHolder122.IsEqual is an ordinal comparison. Third, the template-formatting helpers should behave like string.Format when given an object[]. Passing the array in directly binds it as the params argument, which matches how parameters, parameters1 through parameters5, and Content are built.

The edge case I worry about most is null handling. In CreatePromoEtype, ExecuteScalar(...).ToString() will throw if the scalar comes back null. If ToStringValue returned an empty string for null instead, the method would fall through to the create branch today, so I need to check what ToStringValue does with null before relying on the new form. I also need to confirm that the old clock helper returned local time, as DateTime.Now does. The count cast in GetPromoEtype and the table index are unchanged in meaning.

The same wrappers are used across the other data-access classes in this namespace, including GetUserList, GetWLTUserRightsList, GetOriginatorSList, and the bill-insert method that builds Path and Key2. So I am applying the same substitutions there, with string.Concat where a joining or select-building helper only concatenated its arguments, and dt.Rows.Count where rows were counted through a helper. Before removing any of the helper types themselves, I need to check that nothing else still calls them.

A test should capture, for fixed inputs and a fixed clock value, the exact SQL strings each method builds, and compare them before and after. That covers the promo condition loop over btypeidarry, the four or five concatenated insert statements in InsertIntoPromo (the fifth only when billType matches), and the count query. It should also exercise both branches of CreatePromoEtype, GetPromoEtype with an empty and a non-empty btypeid, and a null scalar result, so any change in null behavior shows up.